Several helpers use throwaway names like `temp` and `tmp` for values that have a clear meaning. In the length-prefix builder, the variable holding the byte form of the data length is just `temp`, and the low-byte copy loop is hard to read. Give these variables names that say what they hold, without changing any behaviour.

In the prefix-building method, `temp` holds the result of `BitConverter.GetBytes(length)`, where `length` is the buffer length capped at `maxLength` (using `LongLength` when `prefix > 2`, `Length` otherwise). The loop then copies the first `min(temp.Length, prefix)` bytes into `prefixBuffer`, and the nearby comment already explains this, for example 300 with a two-byte prefix giving 2C 01. The name `temp` hides that these are the length bytes, so I'm renaming it to `lengthBytes` in the declaration, both branches, the loop bound and the copy. I'm not merging the two branches or simplifying the loop bound. Either would be a logic change, and this is meant to be a rename only.

The email address splitter has the same problem with `tmp`, which becomes `address`. Other files probably need the same treatment. Behaviour must stay identical, so any existing tests for prefix output, such as the 2C 01 case, truncation at `maxLength`, and the address split dropping empty entries, should pass unchanged.